When a user starts a premium checkout from the web app and no return address is configured on the API side, Mercado Pago's return pages do not point back to the site the user came from. Checkout should send the site's own address so that the success, failure and pending redirects land on it, for both card and boleto payments.

Both checkout paths in the controller build the site address from Request.Scheme and Request.Host. They then post it to the API inside an anonymous object. Because the property name comes from the variable, it serialises as baseUrl. On the API side the address the Web sends probably binds as BackUrlBase, so baseUrl is most likely ignored. With MercadoPago:WebReturnBaseUrl unset, the back_urls then don't carry the caller's host. The fix I'm choosing is to give the property the name backUrlBase in both places: the single-plan preapproval call and the card/boleto branch that picks between preapproval and preference. Renaming the local variable would also work, but an explicit member name makes the contract with the API clearer. The API bind target still needs a look to confirm the name matches.

The test should drive the full path. It needs the API with Mercado Pago enabled, its HTTP client stubbed, and the Web pointed at that API. The user logs in and submits a boleto checkout from a known host. It should assert two things. First, the redirect goes to the stubbed Mercado Pago. Second, back_urls.success on the recorded preference starts with that host's Premium/Success?ref= path.